Several queries that drive the pharmacy queue board break when one of the values they use contains an apostrophe or a backslash. The board id, service name, room code, visit number (vn) and last call id are pasted straight into the SQL text. A service name such as "Children's Pharmacy" ends the string literal early, so the statement fails or means something different, and the board never shows or announces those calls. These values should be quoted correctly so that any text stored in them round-trips into the queries unchanged.

Every database call in this class builds its SQL by joining strings. The values boardId, serviceName, roomCode, vn and _pharmacyPridafenCallId go straight between single quotes. The statements go through conn.PeldevioGetDataSql, conn.PeldevioSelectField and conn.PeldevioSqlCommand. This happens in the recent-calls lookup, the next-call lookup, the overflow count, the status-4 list, and the two delete-then-insert blocks that write to pharmacy_queue_call. The SQL uses CURDATE(), CURTIME() and LIMIT, so the server is MySQL-flavoured.

The cause is plain. A single quote inside one of these values closes the literal early. A backslash escapes whatever comes after it, because MySQL treats backslash as an escape character inside string literals by default. Either way the query text no longer matches what the caller meant. The result is a syntax error or a different predicate, and the board silently shows nothing.

The cleaner fix would be bound parameters. But all three helpers on conn take the query text as a single string. Whether they accept parameters at all still needs a look, and switching them would touch every caller of that connection class, not just this file. So I'm keeping the change local. I'll add one private static helper in this class and wrap each interpolated value with it. The helper doubles backslashes first and then doubles single quotes. The order does not matter: doubling quotes first and then backslashes would give the same result here, but backslashes-first is the usual rule, and it keeps the logic obvious if more characters are added later. Doubling the quote as two apostrophes is standard SQL and also works in MySQL. Doubling the backslash is what MySQL needs in its default mode. If a server ran with NO_BACKSLASH_ESCAPES, backslashes would come out doubled in the stored data, so the server mode is probably worth confirming.

For null I return null instead of throwing. Joining a null string in C# gives an empty string, which is what these queries already produce when a value is missing. Behaviour for unset values stays the same. I wrap _pharmacyPridafenCallId too, even though it is a numeric id compared with > and >=. It is held as a string and quoted, so escaping keeps it uniform and costs nothing.

Some values in the same statements are not in this pass. These are textWhere, which is built elsewhere in the method, and the fields of _sharedPharmacyPridafenQueue: Hn, Vn, RoomCode, CategoryName and the unquoted Qnumber. Where they come from, and whether they can hold quotes or backslashes, still needs a look before I call this area done. Qnumber goes in without quotes, so it relies on being numeric, which is a separate concern from quoting.

A test should pin the escaping rule itself. "abc" should come back unchanged, and "Children's" should become "Children''s". A lone backslash should become two backslashes. A backslash followed by a quote should become two backslashes followed by two quotes, and null should stay null. At the integration level, a board row and service name containing an apostrophe should still match in the recent-calls and next-call queries. The delete-and-insert into pharmacy_queue_call should then store the service name and room code exactly as given.